The search screen's three result-building loops, for alliances, bases and users, all name their per-item local `child`, whatever the element type. In the code it reads as if each item were a child transform or a sub-object of the UI, when it is really a `ClientAlliance`, `ClientBase` or `ClientUser` taken from a list. That makes the loops harder to read and easy to misread when editing. I want each loop's variable to say what the item is. Behaviour must not change at all: the same labels, icons, button names and stored ids for every result.

Right now each population loop in `Search` walks its list (`_alliances`, `_bases` or `_users`) by index and copies the current element into a local called `child`. The loop then instantiates a copy of `_sample`, fills in text fields from the element's properties, parents the copy under `_draggable`, and turns on a button. The alliance loop sets the name, type and the member count as "MemberCount/MaxMembers", then stores `child.Id` in a `DataContainer` on "allianceButton". The base loop sets the name and writes "X(),Y()" into the "baseButton" name, which BaseGo later parses back. The user loop sets the name and level, then stores `child.Id` on "playerButton".

The trouble is only the name. `child` is a natural word inside code that is also calling `Find` on transforms, so a reader can take it for a transform child instead of the data record. The three loops also share the name even though the types differ, so a line copied from one loop to another still compiles in form but means something else. This matters most in the base loop, where the name feeds the button-name encoding. A reader there needs to see at once that `X()` and `Y()` are the base's coordinates.

I'll name each local after its type: `alliance` for `ClientAlliance` and `user` for `ClientUser`. For `ClientBase` I'll use `clientBase`, because `base` is a C# keyword and can't be a plain identifier. I could use `@base`, but that is awkward to read, so I won't. I could also switch to `foreach`, which would read more cleanly. I'm holding back on that and keeping the indexed `for` loops, so the work stays a pure rename with no change in control flow or iteration. The same goes for the other oddities in these loops, such as `string.Empty + alliance.Type` and the `as GameObject` cast. They are left as they are.

The edge cases are small. Every use of the old name inside each loop body must be renamed, including the `DataContainer.SetValue` calls at the end of the alliance and user loops. Those calls sit far from the declaration, and a missed one there would fail to compile rather than misbehave. No other member in `Search` should clash with `alliance`, `clientBase` or `user`, but I'll check the class fields to make sure no field is shadowed. The rename stays local to each loop, so nothing outside this class depends on it.

The same naming tidy-up is happening in nearby files in the same pass. In `ResponseParser`, a throwaway `castedList` local is folded into the `completed(...)` call. In a view model, a dictionary entry named `key` becomes `entry`. Elsewhere, an out `Sprite` named `resourceSpriteName` becomes `resourceSprite`, since it holds a sprite and not a name. None of these needs changes in `Search`.

For tests, the behaviour to hold in place is the visible output. An alliance result should show the name, type and "members/max" text and carry the alliance `Id` on its button. A base result should carry a button named "x,y" that BaseGo can still parse. A user result should show the name and level and carry the user `Id`. A simple check that fills each list with one known item and inspects the created object under `_draggable` would pin this down. A clean compile already covers most of the risk.